The translator loading code calls each per-translator property map `dictionary`, which names the container instead of what it holds. It reads poorly next to the `dictionaries` list. The local names should describe their contents as translator properties. Behaviour must stay exactly the same.

In CreateTranslators, the loop over `dictionaries` binds each item to `dictionary`. It reads `TranslatorType` from it, a missing key throws KeyNotFoundException, and it passes the map to CreateTranslator<T> for Boolean, Double, Int32 or UInt32. Any other type throws. The name only says the value is an IDictionary, and set beside `dictionaries` it is easy to misread. What it really holds is one translator's properties: Name, Description, typed defaults, and sometimes Implementation and TranslatorType. I'm renaming the loop variable to `properties`.

This is purely a rename, so the switch, the exception text and the generic dispatch all stay as they are. I'm keeping the outer list named `dictionaries` here so the change stays small. The builder methods in the map-reading code use the same pattern, so I'm renaming their locals to `properties` too for consistency, including inside BuildDictionary. The method name itself stays. No new test is needed. Existing tests that create each translator type, and that check the invalid-type exception, should still pass unchanged.